The cosmetic tests leave several cosmetic behaviours unchecked, so a regression in any of them would go unnoticed. With ShowCosmetics turned off, the local player's own camera should draw none of their cosmetics, while other cameras still see all of them. When MoreCompany compatibility is turned off, the cosmetics should be handed back inactive, with their renderers switched back on rather than left hidden. A rigged cosmetic that the plug-in draws headless should stay fully visible even with ShowCosmetics off, including any plain, non-skinned parts it carries. I want tests that pin all of this down.

Today the first cosmetic test checks that the gameplay camera sees "hat,vest" while another camera sees everything, and that external suppression through FirstPersonViewApi hides the cosmetics for every camera. It never switches ShowCosmetics off, and it never turns off EnableMoreCompanyCompatibility. I'll set ShowCosmetics to false right after the "hat,vest" check. Then the gameplay camera should see an empty string and host.Other should still see "hat,vest,scarf,watch". After the suppression step I'll turn compatibility off, run a frame, and assert that every spawned cosmetic is inactive while its first renderer, found with inactive children included, is still enabled. That catches the case where renderers we disabled are left disabled when we hand the cosmetics back. ShowCosmetics is still false at that point, which is fine because the restore has to work whatever state the cosmetics were in. Whether config values carry over into the next test probably needs a look in the host setup.

The rigged prefab is only a SkinnedMeshRenderer skinned to the neck and head bones. That cannot show whether a plain MeshRenderer on the same cosmetic is handled the way the skinned part is. So I'll give the rigged shell a "Trim" child with a MeshRenderer and update the Prefab comment to mention it. The blank boxes stay as they are.

In the shadow-proxy test the rigged cosmetic is the one the plug-in draws headless. With ShowCosmetics off it must not be hidden as a whole. I'll look up the Trim on spawnedCosmetics[0], set ShowCosmetics to false, run a frame, and read both skinned.enabled and trim.enabled inside host.Render for the gameplay camera. I expect (true, true). Reading them during render matters because that is when per-camera hiding would apply. A check between frames could pass even while the camera sees the cosmetic hidden.